The recursive child lookup on the `deepSearch` helper has an unclear name, `lz`, so every call site that looks up a mount, hand, board or thruster by name reads poorly. It should carry a name that says what it does. Every caller, and the comments that mention it, should use that name.

Today `deepSearch.lz` walks a Transform's children depth first, in order, and returns the first one whose name matches, or null if none does. It calls itself for the recursion. It is the lookup behind `X3d.DeepSearch`, the weapon scripts that find `R_Hand` and the blade bones, the thruster controller, the network board, the trapar anchors, and the LFO setup and preview code. The name `lz` is unclear and says nothing about the search. I am renaming it to `Find`. That keeps the static class and every call's argument order as they are, so only the identifier changes. I prefer this to routing everyone through the `DeepSearch` extension, because it is the smaller change.

The recursive call inside the method has to be renamed too. So does the comment in Level above `lfoBones`, which names the method next to `DeepSearch`. Behaviour does not change: the order, the first match and the null return all stay the same. Any leftover `lz` caller would fail to compile, which catches misses. A test should check that `Find` returns the first matching descendant in depth-first order, and null when nothing matches.